The news feed popup's close analytics report the wrong reason. A close that no in-app action started is logged as a background click, although the player dismisses the feed with its X button. A close after an in-app action is logged as a generic "button" close. Analytics need these two cases told apart correctly.

Today `LogPopupClosed(bool wasUserAction)` maps true to `NewsFeedCloseSource.Button` and false to `NewsFeedCloseSource.BackgroundClick`, then passes that reason to `_eventStreamLogger.LogCloseNewsFeed`. The doc comment repeats the background-click assumption. The fix is to map a user-action close to `NewsFeedCloseSource.UserAction` and every other close to `NewsFeedCloseSource.XButton`, and to update the comment to match.

I could widen the method to take a richer close source from its callers. But it only receives a bool, and I want the smallest change, so I keep the two-way split. Whether a background tap can still dismiss the popup needs a look, because such a close would now also be logged as X button. Several news feed files, this one included, now import `BRITEVEX.InApp.API.UserMessages`. Probably the message types they rely on are reached through that namespace, and I should check that it resolves. A test should open the feed, close it with X, and expect `XButton` to be logged. It should then close the feed through an in-app action and expect `UserAction`.